An AI kart whose way ahead is blocked, with room on its left, steers around the obstacle but gets stuck in its current gear: its wheels spin up and it never shifts. It should keep changing gear while it avoids. Also, a kart put back on its waypoint should be pushed along its own facing.

In the blocking-avoidance branch of AIKart_Script, each frame either adds 5 to angleRight or subtracts 5 from angleLeft, with no bound. The right side then checks angleRight >= 110, so an unbounded increase changes nothing there beyond a growing value. The left side checks angleLeft >= 85 right after decrementing. Once angleLeft falls below 85, that branch stops running for as long as the block lasts. I think this is what stalls the kart, probably because the gear logic depends on that path. I will clamp both values, angleLeft at 85 with Mathf.Max and angleRight at 110 with Mathf.Min, so the checks stay true and the values stop drifting. While I'm here, the waypoint reset pushes the kart along world Vector3.forward. It should push along transform.forward, which it was just turned to face.

The test releases an AI kart, puts the player 10 units ahead and the second AI kart 10 units to the left and 2 ahead, then runs two frames so avoidance engages. Then it sets both back wheels to 1500 rpm, runs one more frame, and checks that CurrentGear is 2.